Validators report their outcome through the shared eResult type, but they use different names for the same meaning. This list-membership validator says SUCCESS/FAILURE. A sibling validator says PASS/FAIL. The callers of eResult have to know which spelling each one uses, and keeping the two spellings invites mismatched comparisons. Every validator should report through one pair of outcomes, Ok and Error, so callers can treat all validators the same way. The accept/reject decisions themselves must stay exactly as they are today.

This method checks a test value against ConstraintList according to its eValueType. For strings it does an exact, case-sensitive Contains. For Integer, the unsigned integer types and Hexadecimal it parses the entries, flagging constraintValueParsed false on any that fail. Decimal values go through a separate routine that uses exact double equality. Each branch XORs the membership hit with _negate and then maps the outcome to SUCCESS or FAILURE. The default branch marks everything unparsed, returns dataTypeValid as false and sets FAILURE.

What needs fixing is naming, not logic. Other validators that share eResult use PASS/FAIL, and at least one record-level test uses SUCCESS/FAILURE. I could leave the old members as aliases of the new ones. That would keep both spellings alive, though, and the confusion would continue. So I map every use across the project onto one pair: SUCCESS and PASS become Ok, FAILURE and FAIL become Error. The eResult definition itself probably has to change to match, and any remaining reference elsewhere would then stop compiling. I need to sweep all projects that use it. A related level rename, FIELD to L1 on eLevel, is happening in the same pass and needs the same sweep.

Here the mapping must be one-to-one, with nothing else touched. The expression `Contains(x) ^ _negate ? … : …` relies on ^ binding tighter than the conditional. Swapping only the member names keeps that grouping, so negation still turns a hit into Error and a miss into Ok. The default branch must still yield Error together with a false return. Several comments in the sibling files still describe results as FAIL or SUCCESS. They probably need wording updates so they don't contradict the new names.

A test should pin the behaviour for each value type. A listed value returns Ok and an unlisted value returns Error, and with _negate set the two swap. Hex entries match by numeric value. Decimal matching stays exact, so "0.1" matches "0.10". An unsupported type returns false with Error. The test should also check that an unparseable constraint entry still clears constraintValueParsed.